The built-in maps (dungeon, park, snow and village) come up in the set-up scene with blank placeholder art that has no real size. Anything that reads a map texture's dimensions, such as scaling or placing the map, then behaves differently for built-in maps than for imported ones. The built-in maps' blank art should report the same size as an imported map texture.

The MapTools scene set-up already finds the UIDndMapController, tags the player's 2D controller token as "backgroundCamera", looks up its BoxCollider, and wires the NPC row fields and the "more" map panel. It does nothing to the four built-in map textures on that controller: dungeonMapTexture, parkMapTexture, snowMapTexture and villageMapTexture. Their placeholders keep whatever width and height they start with. Map code that sizes or scales from a texture's width and height probably gets zero or odd values for them, while an imported map has real dimensions. I'll give each of the four a width and height of 2048, because that is the size an imported map texture has here. I'll do it in the same block that already holds mapScale, and I'll extend the comment above MapTools to list this too.

I'm setting the size on the existing textures, not creating new Texture2D objects, so every reference the controller and other objects hold stays the same. I still need to check that none of the four fields can be null at this point, since the loop would throw on a null one. A test should confirm that after MapTools each built-in texture reports 2048 by 2048, and that picking a built-in map sizes and scales it the same way as an imported 2048 map.